The user entity code works, but parts of it are hard to read and partly misleading. Variable names such as srarr, aiCount, ogClass and bSport hide what they hold. A flag called is_org_in_event actually means the organization is not in the event name. The comment on CompareToSearch gets the null ordering backwards. Bare literals like 0 and 99 stand in for "no age bound" and "no registration status". I want names and comments that say what the code does, with behaviour left exactly as it is, so the next person to touch sorting, age classes or past events is not misled.

This is a readability pass over the user entity and its find-result subclass, and nothing in it should change behaviour. The roster parsing loop, the past-events loop, CompareToSearch and CompareTeams all work, but their locals are named in a way that hides intent. The roster and events arrays both use srarr, which reads like a leftover from some other list. CompareToSearch calls its two edit distances aiCount and biCount. CompareTeams mixes an "ai" prefix with "b" and "og" prefixes for the same idea of mine versus the other item's. I will rename these to rarr, earr, myDistance/otherDistance and mySport/otherSport, myClass/otherClass, myName/otherName, so each comparison reads as this user against _bItem.

The past-events name is the most misleading one. The flag is_org_in_event is set to the negation of event_name containing org_name, ignoring case, and the org prefix is added when it is true. So it really means the org is not in the event name, which is exactly what the comment above it describes. I will rename it to org_not_in_event and keep the negation and the "== true" test as they are, so the "RIDGE Summer Cup (2019)" versus "Ridge Summer Cup (2019)" example in the comment still holds.

The CompareToSearch comment is simply wrong. When _bItem is null the method returns 1. In CompareTo semantics that means this instance sorts after the null, so null sorts before any real user. I will fix the comment and leave the return value alone. Changing the code to match the old comment would quietly reorder search results, which is not the goal.

Next are the literals. In the age-class parsing, a missing or unparsable maximum falls back to 99, an out-of-range maximum is reset to 99, and an out-of-range minimum is reset to 0. Those values mean "no upper bound" and "no lower bound". I would rather name them through BSAgeClass constants for no minimum and no maximum than leave bare numbers. The range checks themselves, ageMin in 0..98 and ageMax in 1..99, stay as literal comparisons, because they are bounds and not defaults. I need to confirm that the no-max constant is 99 and the no-min constant is 0, or the parsed age class code will change. In the same way, the registration status lookup returns 0 for an unknown division. I will express that as the NONE value of BSEventEntry.RegistrationStatus cast to int, and check that NONE really is 0.

The same kind of cleanup is going on in other screens alongside this one: error codes compared against named app constants, event type literals replaced by named types, and typo fixes in lineup names. This file should follow that style and not invent its own. Callers of getRegistrationStatus and the comparison methods are unaffected because their signatures stay the same. Still, a quick search for other places that compare a registration status against a literal 0 is worth doing.

For tests, the useful thing is to pin the behaviour a rename could silently break. Comparing against a null item returns 1. Searching "jon" ranks "John" ahead of "Jonas". Two teams with the same sport and age class order by name. An unknown division's registration status comes back as 0. Age-class parsing with a missing maximum, or bounds outside the allowed range, produces the same code as min 0 and max 99. The past-events label adds the upper-cased org prefix only when the event name lacks the org name.